The static helpers that unwrap a list-valued TokenExpression can only be called as plain static methods, e.g. UnwrappedFromList(expr). Callers want to write expr.UnwrappedFromList() and expr.UnwrapListTokenExpression(...) instead, matching the fluent style used by other helpers across the codebase.

Right now UnwrappedFromList takes a TokenExpression and returns its subexpressions, or null when it is not a list. UnwrapListTokenExpression appends the subexpressions to a supplied list, sets activeIndex, and returns whether the input was a list. Both are already public static, so the smallest fix is to mark the first parameter with `this`. The signatures and bodies stay as they are, and existing static-style calls keep compiling. I prefer this to adding instance methods on TokenExpression, which would duplicate logic or force every caller to change. The same conversion is being made for HeldProduct and SpaceSeparatedCombine elsewhere.

For extension syntax to work, the containing class has to be a non-generic, non-nested static class. I still need to check that. One edge case follows from the new syntax: calling it on a null receiver no longer fails at the call site. UnwrapListTokenExpression reads list.Children right away, so a null input would throw there. A test should confirm that both call forms give the same result for a list, for a non-list (null or false), and for an empty list. It should also check that activeIndex comes out as -1 when the input is not a list.